Several string helpers in the global repository mangle or crash on ordinary input. Replacing placeholders upper-cases the whole text, so "Dear <PARTY>" comes back as "DEAR Ravi" and a criteria clause like "Where C = <COMPANYMASTERID>" comes back as "WHERE C = 4". Placeholder matching is case-sensitive in some branches and not in others. Parsing a delimited key/value string throws when one entry has no value, as in "a=1;b". A field-list check confuses names that contain one another. Placeholders should match regardless of case while the surrounding text keeps its casing, malformed pairs should be skipped rather than crash, and field names should be compared whole.

Today ReplaceValueInString calls ToUpper on the whole source before each Replace. That makes the key match case-insensitive, but it also destroys the casing of everything around the placeholder. ReplaceCriteria is inconsistent. The DATE/DATETIME and STRING branches do a plain case-sensitive Replace on replaceString. The numeric branch upper-cases the whole criteria first. So "Where C = <COMPANYMASTERID>" turns into "WHERE C = 4", while the date and string cases keep their casing but only match the exact case. GetSortedListFromDelimitedString guards with Length > 0 and then reads arrayOfKeys[1], so an entry without the "=" separator throws IndexOutOfRangeException.

For the replacements I'll use Regex.Replace with Regex.Escape on the key and RegexOptions.IgnoreCase. That gives a case-insensitive match without touching the rest of the string. I'll pass the replacement through a match evaluator lambda rather than as a replacement string. Values like a reference number or party name could contain "$" sequences, which Regex would otherwise read as substitution tokens. Escaping the key matters because keys could contain regex metacharacters, even though the "<" and ">" that placeholders carry are not among them. Applying the same call in all three ReplaceCriteria branches removes the odd split where only numbers matched case-insensitively. The quote doubling in the STRING branch stays as it is.

For the pair parser I'll require Length > 1, so a lone key is skipped instead of crashing. That is a behaviour change: callers now get a partial list silently rather than an exception. The field-list check uses fieldString.Contains(Temp), which is a substring test. A name like "YearId" would count as present if some longer field name already contains it, and then it never gets added. Splitting on ',' and testing membership fixes that. This assumes fieldString is joined with bare commas; I still need to confirm no spaces creep in. Separately, the parameter dialog's ParamValues.Add("IsApplyToAll", ...) throws on a repeated key, so it should use the indexer like the other values.

The existing tests encode the old behaviour and must be updated. "Dear <PARTY>" with key "<party>" should yield "Dear Ravi". "Where C = <COMPANYMASTERID>" should yield "Where C = 4". "a=1;b" should produce only key "a" instead of throwing. The date/string criteria assertion, with its doubled quote in "O''Neil", should still pass unchanged. A case that puts "$" in a replacement value would also be worth adding.